The installer test helpers use their own home-made assertion, which throws a plain Exception when a check fails. These failures do not show up as assertion failures in xUnit output, and they differ from the Assert.True calls the tests already use. The build, setup-exit and xdotool window checks should use xUnit assertions and keep their current messages.

Right now SetupBuilds has an internal static Assert(bool, string) that throws a plain Exception when the condition is false. Three checks use it: the build's ExitCode must be 0 (the message carries the build log), Sandbox.Finish waits up to 60000 ms for the setup process to exit, and Sandbox.Click waits up to 30000 ms for each xdotool process. The test class already uses xUnit's Assert.True. The two styles are inconsistent, and a plain Exception is reported differently from an assertion failure.

I'll add using Xunit to this file, delete the helper, and call Assert.True with the same conditions and messages. I'm not adding a wrapper: Assert.True(bool, string) already takes a message. Deleting the method also removes a name clash, since a static member called Assert inside SetupBuilds would hide the Xunit Assert class there. Before deleting it I still need to check that no other file calls SetupBuilds.Assert. The timeouts and messages stay unchanged. Tests should still fail with the build log when the build breaks, and with "No window:" plus the title and button when a dialog never appears.